The iTunes library reader class has accumulated careless names that make it harder to read and maintain. The artist element constant is misspelled, and several locals carry meaningless or numbered names (iteml, val1, val2, val3, iTunesXmlFile1, peristentId). A play-count list is called "rating", and the region label names the wrong interface. A few methods store a value in a temporary only to return it on the next line. I want the code cleaned up so names say what they hold and the region label is accurate. Behaviour must stay exactly the same.

This class reads the iTunes preferences to locate the library XML, parses it, and answers queries for artists, genres, playlists and track details. It works, but reading it means decoding names. ARTIST_ELELMENT is a typo of "Artist element", and it is private, so only this file refers to it. In the constructor, iTunesXmlFile1 is the only library-file path variable, so the "1" means nothing. iteml holds the trimmed Base64 text read from the preference node, which the nearby comment already explains. In the track-building code, val1 is reused for both the track number and the rating text, and val2 and val3 hold the skip-count and play-count text. peristentId is misspelled. In UpdateSongs the list is cast to List<UpdatePlayCount> and passed to UpdatePlayedSkippedCounts, yet it is named rating, which is simply wrong.

The fix is plain renaming, since no logic is at fault. iTunesXmlFile1 becomes iTunesXmlFile and iteml becomes encodedLocation. val1 becomes numberText, and I keep it shared between track number and rating, because splitting it would add declarations without making anything clearer. Then val2 becomes skipCountText, val3 becomes playCountText, and peristentId becomes persistentId. In UpdateSongs, rating becomes playCounts, including the reference comparison cachedPlayCounts == playCounts inside the lock. That comparison checks object identity, so renaming the local cannot change which cached list it matches.

I also collapse the "assign to retval, return retval" pairs in ItunesXmlExists, GetArtists, GetGenres and GetPlaylists into direct returns. The comment on ItunesXmlExists stays, because it notes that the result remains true after a later failed reparse, which is still true. In the image-resizing helper, the alias pair (from, then sourceImage = from) becomes a single declaration of sourceImage. The Bitmap is still built from the same MemoryStream, so lifetime and disposal stay as they are.

The region label "implementing ValriDexLibraryReader" should name the interface the class actually implements. I believe that is IiTunesHelper, but I need to confirm it against the class declaration before writing it into the label. A region name has no effect at compile time either way.

For edge cases, the out-parameter reuse is the one thing to keep right. TryGetValue sets numberText to null when the rating key is missing, and int.TryParse(null) returns false with rating set to 0, exactly as before. skipCountText and playCountText start as "" and are overwritten by TryGetValue in the same way. persistentId is assigned to Persistentid only when the lookup succeeds, so a missing key still leaves the property untouched. I need to rename every use of the constant and of each local together. The compiler will catch any I miss, since every name is private or local and no other file refers to them.

No new behaviour needs a test. What should be pinned down is that a sample library parses into the same track fields as before: artist, track number, rating, persistent id, skip count and play count. A second check is that a preferences file with a wrapped Base64 location still resolves to the same path. If such tests exist, they should pass unchanged. If they don't, a small fixture covering a track with and without rating and persistent-id keys would guard the reused out-variable paths.